Gems sometimes get placed on a run of normal blocks even when a block inside that run is inactive. The stage's normal blocks are also ordered left-to-right with a comparison that is not consistent for equal positions. Gem placement should only use fully active runs, and the block ordering should be reliable.

SetGemBloc walks the run of blocks from idx + 1 up to, but not including, idx + gemNum, and is supposed to stop when a block is inactive. The loop variable is checkIdx, but the test reads m_NormalBlocks[idx].activeSelf. That means it checks the starting block over and over, and an inactive block in the middle of the run is never caught. The fix is to index with checkIdx. The Debug.Log and break that follow stay as they are. A test should build a run of blocks whose first block is active and whose later block is inactive, and check that the run is rejected.

The sort of m_NormalBlocks compares by x, but it returns -1 when a.x - b.x <= 0. When two blocks share the same x, compare(a,b) and compare(b,a) both return -1. That breaks the comparer's contract, so List.Sort may order blocks unpredictably or throw. Using float.CompareTo on the x values gives a proper three-way result and returns 0 for equal positions. I could write out the comparison by hand, but CompareTo is shorter and clearly correct.